Every modifier device hardcodes 32 as the width of its name and comment strings. The value appears in three places per device: reading the binary block, writing it, and truncating values parsed from text. Because these repeated literals must all agree, one drifting out of step would misalign every later field in the block. The wanted outcome is one shared definition of each width, so each device's read, write and truncation stay consistent.

Right now this device reads its name and comment with Binary.ReadString(binaryReader, 32), writes them with Binary.WriteString(..., 32), and trims text-supplied values with Left(32). The other modifier devices do the same: the rain, erosion-slope, dozer and terrace-style devices use Binary.ReadString/WriteString and Stringx.Left. The comments already warn that these widths must match between ReadBlock and WriteBlock, or every later field is read from the wrong offset. Nothing enforces that, though. The agreement depends on a bare literal being typed the same way again and again. I want named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, used in all three places. Keeping them separate rather than one shared "string width" lets name and comment be reasoned about independently, even though both are 32 today.

The constants probably belong on the common base, since the devices appear to share one. I'd need to check that each class derives from it, for example BModifierDevice for ErosionSlopeDevice. Their values must stay exactly 32, or existing files and the fixed block sizes written by WriteDataBlockStartFields break. The nearby comments still mention "32", so they should stay accurate. A test should round-trip a block through WriteBlock and ReadBlock and check that the fields after the strings come back unchanged. A second test should confirm that a text value longer than the width is cut to the width.